The data-bound checkboxes in the grid-formatter sorted-column editor, for Descending and IsGrouped, and similar checkboxes elsewhere in the application, do not reliably reflect or save their boolean entity properties. A user ticks a box and the value may not round-trip, or the box may show the wrong state. These checkboxes should display and save the underlying boolean fields correctly.

Right now descendingCheckBox and isGroupedCheckBox bind the CheckBox's CheckState property to the "Descending" and "IsGrouped" members of gFBandLayoutStorageSortedColumnEntityBindingSource, with formatting enabled. CheckState is a three-value enum (Unchecked, Checked, Indeterminate), while the entity members are probably plain booleans. That leaves the conversion between bool and CheckState to the binding's formatting layer, which is fragile, and writing the value back to the entity is the part most likely to fail. The CheckBox already has a boolean Checked property, so binding to Checked matches the data type directly and needs no conversion. I could add Format and Parse handlers instead, but that adds code for every checkbox and fixes nothing that a direct bool binding doesn't already fix.

The same switch applies to every other checkbox bound this way: visible, isSystem, isInnerException, isDatabaseField, isUserVisible, the menu checkboxes, and the installer slides. The binding source, data member, formatting flag and, where given, the update mode stay the same. Checked cannot show an indeterminate state, so I need to check whether any bound property is nullable, where a null would need handling. A test should load an entity with each value, confirm the box shows it, toggle the box, and confirm the entity property changes.